When a fonts list in the xsdoc metadata has a repeated font id and also breaks the count rule, the reader reports the duplicate id instead of the count problem. The count error should take precedence, so the reported error does not depend on where the repeat falls in the array.

Right now the loop over the fonts array calls ids.Add on each entry's id. On the first failure it returns XsdocOutcomeFonts.Fail(XsdocMetaError.DuplicateId) straight away. The rest of the array is never read, so any later check never runs. The count check, which I believe sits inside the same loop, only wins if the limit is crossed before the repeat. The reported error therefore depends on element order. I could move the duplicate check elsewhere or add a separate pass. A simpler fix is to record the repeat in a duplicate flag with |=, keep reading to EndArray, and decide afterwards: Fail(DuplicateId) if the flag is set, otherwise Ok(list). The ordinal comparison stays as it is, because ids are already lowercase.

Per-entry failures inside the loop still return early. That probably means a malformed entry after a duplicate now reports its own error instead of DuplicateId. I accept that, but it is worth pinning down. Tests should cover three cases. A duplicate with no other fault still gives DuplicateId. A duplicate plus too many entries gives the count error. A duplicate followed by a bad entry gives that entry's error.